The master-data requests reach the start-up wait queue through the explicit path `Service.AppInitialize.apiWaitQueue`. The boot code is being reorganised, and these call sites need to keep compiling and keep the queue balanced wherever `AppInitialize` ends up.

Each request made during app start calls `Enqueue("1")` on `apiWaitQueue` before the HTTP call and `Dequeue()` after it. The dequeue comes before the null check on the result, so a failed response still removes its entry and the initializer can wait for an empty queue. The only fragile part is the `Service.` prefix. It ties the lookup to `AppInitialize` being reachable as a `Service` member from this scope. Newer boot-step code in `App.Service` already refers to `AppInitialize.authorized` unqualified, and these call sites should match.

I drop the qualifier rather than add a `using` or an alias. The enclosing namespace already resolves the name, so this is the smallest change. The interior requests, `GetUserInterior` among them, use the same pattern and need the same edit. I still need to check that no other `AppInitialize` type could shadow the name. Any remaining `Service.AppInitialize` references also need a search. The behaviour is unchanged, with one enqueue and one dequeue per request. A useful test starts the app, waits for the queue to drain to empty, and confirms this also happens when a response is null.